SnelStart authentication fails for client keys that contain '+', '/' or '='. These keys are Base64, so such characters are common. The token request sends the key as-is in a form body, so the server decodes it wrong. Keys must reach the server unchanged, and the tests should use a key with these characters.

The token request builds its form body by plain concatenation: "grant_type=clientkey" followed by "&clientkey=" and then mSettings.KoppelingSleutel, all ASCII-encoded. When the server decodes that body as form data, a '+' becomes a space, and '=' or '/' can also be read differently than meant. The key the server gets is then not the one configured, so authentication breaks for ordinary Base64 keys. I pass the key through WebUtility.UrlEncode before appending it. That is the least I can change and keeps the hand-built body. Switching to a form-content helper would mean reworking the request code around it.

The test fixture currently uses "sleutel", which has nothing that needs escaping, so the bug goes unnoticed. I add one shared Key constant, "sl+eu/tel==", and use it in both the settings JSON and the fake server's "clientkey" data. The server then only accepts the key if it arrives decoded back to that exact value.